The case search ignores the situation choice on the search screen. Searching by name, CPF or number lists open and closed cases alike, whatever the user picks. Searches should list only open cases, only closed cases, or all, as selected.

The query in o77CadProcesso adds a filter chosen by pTipoFiltro (name prefix, name contains, exact CPF or exact case number). It then adds the company filter and "Preponderante <> 0", then the ORDER BY. Nothing in it looks at mSitProcesso, so the situation choice never reaches the SQL. The natural fix is to append one more condition on DataEncerramento after the Preponderante clause and before the ordering, so it applies to every filter type. A value of 1 adds "Is Null" (still open), 2 adds "Is Not Null" (closed), and any other value adds nothing, which keeps today's list-everything behaviour. I also update the comment about "any other value", since the situation filter now applies there too.

How the form's opSitProc options map to mSitProcesso still needs a look. The test should pin down that the selected option narrows the name search ("jos" goes from both 200-2 and 200-1 to only 200-1). It should also reset the option to all, so the CPF search that follows still finds 200-2.